The compiler tests cover curve preparation but say nothing about how a multi-layer gamepad profile becomes its per-layer hardware map, or how button-driven stick deflection limits spread across layers. Both are easy to break without anyone noticing: an unmap in one layer could leak into others, a hardware remap could stop reporting that it needs advanced mapping, or a limit could reach a layer that overrides the button. I want tests that fix the current per-layer behaviour of both paths for an Xbox 360 profile, with no change to the compiler itself.

The existing fixture already drives private static members of MacroCompiler through reflection, as the curve test does with PrepareCurve. The two behaviours I want to fix in place are PrepareGamepadHardwareProfileMap, which fills a JALRALIA_KERNEL_REMAP array indexed by controller slot and layer, and GamepadGenerateMaxDeflections, which builds a MaxDeflectionData for one button. Neither has a direct test, and both have per-layer rules that are easy to get wrong when a layer binds a button itself or inherits it from the main layer.

For the hardware map I need a helper, because the method takes many positional arguments, several of them out or ref. It is an instance of the nested MacroCompiler.ConfigDataAnalyzer, and building a real one would drag in a whole config. I plan to create it with RuntimeHelpers.GetUninitializedObject, on the guess that this path only passes it along and reads none of its state. That guess is the weakest part of the helper, and if the call throws it is the first thing I check. I pass a 15 by 2 remap array, slot 2, Xbox360 as the controller type and a fresh REWASD_CONTROLLER_PROFILE. Then I read back the out values from the argument array, needAdvancedMapping at index 7 and unmapping at index 10, along with the array itself.

The first test builds a main collection with one Common shift. In that shift BUTTON_1 is bound to Unmapped. The identity mapping puts i + 1 in button slot i. So I expect remap[2, 0] to keep 1 for the first button while remap[2, 1] holds 0. I also expect unmapping to be true and needAdvancedMapping false, since an unmap alone should not need the feature. Then I remap Button2 to Button3 on the main layer. Because the shift inherits that binding, both layers should hold 3 in the second button slot, and needAdvancedMapping should now be set. I run the same profile once more with a LicenseData that has isAdvancedMappingFeatureUnlocked set, and expect the flag to clear. That pins how the flag reports with and without the feature and goes no further.

The second test uses a real ConfigData with two added shifts. It sets the left virtual stick MaxDeflection to 16000 on layer 0 and 20000 on layer 2, and gives shift 1 its own BUTTON_1 binding. I call GamepadGenerateMaxDeflections for BUTTON_1 on the main collection with two modeIndex values. For mode 0 I expect 16000 in layers 0 and 2 and the default 32768 in layer 1. Layer 1 binds the button itself, so the main macro never runs there. For mode 2 I expect only layer 2 to carry 20000. Exactly how modeIndex picks which layer's setting applies is probably worth a closer look in the compiler, but these arrays are the expected values the test fixes.

The new usings come from what the tests touch: RuntimeHelpers for the uninitialised object, and the namespaces for ShiftType, ControllerFamily, GamepadButtonDescription and XBBinding. The new tests share nothing with the curve test and need no other file.

One edge I keep in mind is that the reflection calls name the methods as strings. If either method is renamed or its parameters move, the tests fail with a null or an argument error rather than a compile error. I accept that, since the fixture already works this way and these methods are not public.